When the monitoring system's configuration has not been loaded, this settings window fails in more than one place. Opening the quick mode throws because the unit list path is built from missing configuration. Adding a software totalizer channel throws when no channel list is stored. A failing unit-list refresh is also swallowed silently, so the user never learns why nothing changed. The window should keep working without that configuration, and errors from the refresh should be shown to the user.

In the quick mode branch, `unitListClass.ReadFromFile` is called with a path built from `mainData.mainDirectoryPath` and `mainData.unitsFolder`. Nothing checks `mainData` first, so without the monitoring system's configuration this dereferences null. A check on `tmpUnitList.Count == 0` already follows, and it returns early. If I only call `ReadFromFile` when `mainData` is not null, the missing-configuration case falls into that existing early return with an empty list. No unit is offered and nothing crashes. That seems better than a separate early exit. The same problem exists when a software totalizer field is added: `channelListFromDMS.Add(channelList)` assumes a stored list exists. Using a null-conditional add keeps the ordering of physical channels first, then software channels, when a list is present. I still need to check that Save really writes a fresh list when `channelListFromDMS` is null, because the comment will claim that.

The bare `catch {}` around the unit-list refresh (where `RefreshUnitList` runs and `unitFromDMS` is reset) hides every failure. I'll catch `Exception ex` and show `ex.Message` in a MessageBox rather than rethrow, so the window stays usable. Tests should pin three things. Quick mode with a null `mainData` returns without throwing. Adding a software totalizer with no stored list does not throw. A forced failure in the refresh path surfaces a message.